When a query carries an include-deleted clause naming a type other than the item type being queried, that clause is silently ignored. For example, items belonging to a deleted related item still appear. Only items related to a live item of the named type should be returned, or to any item of it when deleted ones are included. A type with no relation should give a clear error rather than being ignored.

At present the IncludeDeletedWhere case only copies deleted.IncludeDeleted into includeDeleted and never looks at deleted.Type. So the clause governs the queried type's own deleted rows and does nothing for a related type. I want a clause whose Type differs from ItemType to restrict results by that type. RelatedTo already yields the SQL joining this item type to another, with the comparison written as "= @relatedId". I can reuse it rather than writing a second relation map: I replace that comparison with an IN subquery over the related table, keeping rows where IsDeleted = 0 or where a per-clause parameter q{n} carries the include flag.

If RelatedTo returns null, I throw an ArgumentException naming both types. Silently dropping the clause is exactly the current problem. A clause for the item's own type keeps its old behaviour and only sets includeDeleted. Tests should pin down three things: related items of deleted parents are excluded by default and included when requested; the generated SQL actually executes; and an unrelated type throws.